In the device-write routine, the local variable that holds the plugged device's write delay is named as if it were a GUI polling retry limit. This misleads anyone reading or maintaining the write loop. The name should say what the value is: the pause, in milliseconds, after each acknowledged write.

Right now the routine reads `_CmData.PluggedDeviceObject.GetWriteDelay()` into a local called `guiPollingMaxRetry`. Later, after an RX OK is logged, it passes that local to `Thread.Sleep`. The comment above the assignment already says this value is the pause in ms after each acknowledged write. So the name contradicts both the comment and how the value is used. A reader could easily take it for a retry counter and misuse it, or confuse it with real polling logic near `_USB_CheckState_500ms`.

I'll rename it to `writeDelay`, which matches the getter, and update its one use in the `Thread.Sleep` call. Behaviour stays the same: the same value feeds the same sleep. The local is scoped to this method, so no other code depends on the name. A plain build is enough to confirm that no stale reference to the old name is left. No behavioural test is needed.